The party member list and the other UI screens carry casts that do nothing, such as casting an instantiated prefab to its own type or an index to int. They clutter the code and draw analyzer warnings. Remove them without changing any behaviour.

In the party member list, each icon is created with Instantiate(OriginalPartyIcon) and then cast with "as ViewLabels". In Unity, the generic Instantiate returns the same type as its argument. If OriginalPartyIcon is declared as ViewLabels, which is probably the case, the cast does nothing and can go. I should still check the field declaration. If the field were typed as a plain Object, dropping the cast would stop the code compiling rather than change it quietly. The lookup memberIconList[(int)index] works the same way: index is probably already an int, so the cast is a no-op. If index turned out to be an enum, removing the cast would also fail to compile, so the compiler will catch any wrong assumption.

Behaviour has to stay the same. The loop still fills GameConst.PARTY_PLAYER_MAX icons and labels them with i + 1. An index outside the valid slots still throws, as the existing comment warns. Other screens use the same Instantiate and numeric-cast pattern, so I am cleaning them up in the same pass. A test only needs a clean build and unchanged icon creation and labels.